Buildings that the world service creates on tiles are never registered with the mission's target observer. Anything that depends on that observer to know which buildings exist, probably targeting and related checks, misses them. Every building-based object placed on a tile should become a known target as soon as it is created, no matter which code path creates it.

Right now `CreateTileBuilding` resolves the building model from `_gameDataManager.Buildings` when none is given and then builds the tile building. Nothing tells the `TargetObserver` about the result. The environment setup builds `WorldService` before it creates the `TargetObserver`, so the service has no reference to the observer. I'll reorder that setup so the observer exists first, then pass it into the `WorldService` constructor and store it in a field.

I don't want to add the registration call at every return inside the existing construction logic. Instead I'll move that logic into a private `CreateBuilding` helper and have `CreateTileBuilding` wrap it. The wrapper calls the helper, registers the result only when it is a `BaseBuilding`, and returns it. That gives one choke point that covers every caller. Results that are not `BaseBuilding`s, and possibly null results, are skipped by the type check. Any other places that construct `WorldService` need the extra argument, and that still needs a check. A test should create a building through the world service and assert that the observer now holds it. It should also assert that non-`BaseBuilding` results are not added.